Several identifiers across the controls and sample pages have unclear names, such as itemVex, gammer, holden, sortingValueX, cssX, counter, _userStickyHeader, and the script keys "dfasd" and "callerKeyx547". Readers struggle to follow the code. They should get descriptive names, with behaviour kept exactly as it is.

The chosen dropdown's client loader wraps the Chosen-enabled select in a variable named itemVex. Inside it, gammer holds the selected values and holden holds the hidden field's saved value. The names say nothing about their roles, so I am renaming them to picker, picked and saved. In the same pass I am cleaning up the grid's sortingValueX, cssX and _userStickyHeader, the sample page's counter, and the registered script keys. The startup key keeps the ClientID suffix so that each grid instance on a page still gets its own block. The public UseStickyHeader property keeps its name, so callers are unaffected.

The generated JavaScript changes text but not logic. The existing ChosenFormTests assertion matches the emitted string "itemVex.trigger('chosen:updated');" literally, so it has to expect "picker.trigger('chosen:updated');" instead. The test still pins that the loader restores the picker from the hidden field through Chosen's update event. I should also check for any other tests that match the old names or script keys.